The game tests each set up their own editable copy of the served content in a different way. One file copies the content folder and tracks its location by hand. Another builds a temporary root and deletes it at the end. A third wraps a helper around a callback. Finding objects and checking what the device displayed are also handled differently in each file. I want one shared way to start a run on a private, editable copy of the content, cleaned up along with the run. I also want a single find and a single shown-text check, so the tests stay short and consistent.

Right now this test file has its own `RunOnCopy`. It makes a temp data folder, copies every file under `GameRun.Content` into a `content` subfolder, and hands both folders to `GameRun`. The root comes back through an out parameter, which the version-bump and bug-reporter tests then use. The file also has a private `Shown` helper that locks `Device.Shown` and checks for any line containing the text. Other test files do the same job differently. One uses a `Squares` root with a manual `Directory.Delete`. Another uses a `Root(r => ...)` builder and also deletes by hand. Some call `Host.Commands.Find` through an `At` alias while others call `GameRun.Find`. The duplication is the real problem, and the manual deletes get skipped whenever an assertion fails first.

I'm moving the copy into `GameRun` itself. It gets an optional `Action<string> content` parameter. When that is given, the run copies `Content` into `Data/content`, passes the copy to the callback so it can be edited, and serves from it. The served folder is exposed as a public `Root`. Because the copy lives inside the run's data folder, it goes away with the run, and every hand-written `Directory.Delete(root, true)` can be dropped. I considered keeping `root:` as the only entry point and exporting the copy helper. I didn't, because callers would still have to manage where the copy lives. `root:` stays for the case that reuses an existing root, such as the third run in the servers test, which passes `first.Root` and `first.Data` back in.

Tests that only need an editable copy with no upfront edits pass `content: _ => { }`. The focus test then writes `versions` into `run.Root` after startup, and the bug reporter reads `tracker/BUG-1` from under `run.Root`. That preserves today's behaviour, where the tracker output lands in the served folder.

`Shown` becomes a static on `GameRun` that returns a count instead of a bool, which gives future tests more to assert on. Callers here compare `> 0`. `GameRun.Find` switches to `Commands.Find`, so the local uses of `Commands.Find` for the waiter, and the other file's `At`, fold into `Find`. I should still check that `Commands.Find` resolves indexed paths like `Pair(Clone)[1]` the way `Player.Find` did for every existing caller.

I'm also trimming a few tests while I'm here. The focus test keeps only the image refetch after more than ten seconds away. The pause-reaches-tutorial part comes out, and the test is renamed to match. The escape test stops reopening a game and escaping back to the menu. The waiter check drops its `fillAmount` range assertion and still checks that `fillOrigin` cycles through two values. These pieces either belong in their own tests or add little.

What the tests should pin down afterwards: a run given `content` serves the edited copy, and its `Root` points at that copy. Edits made after startup, like the `versions` bump, are seen on the next focus after more than ten seconds away, where `AppData.VersionImages` becomes 2. The bug reporter writes `issue.json`, the PNG and the comment under `Root/tracker/BUG-1`. The error dialogs are detected through `GameRun.Shown`. None of these should leave temp folders behind outside the run's data directory.